When two atoms are entangled and the one pointing at its partner starts before that partner, no entanglement lines appear. A warning about unequal electron counts is logged instead. Lines should appear whichever atom starts first, so that mutual pairings work reliably.

Right now `Start` builds the nucleus and electrons and then calls `CreateEntanglementTrails` straight away. That method compares `electrons.Count` with `entangledAtom.electrons.Count`. If the partner's `Start` hasn't run yet, the partner's list is still empty, so the counts differ and the method logs "Entanglement failed…". The old comment even admits this dependency. Start order between objects isn't something to rely on. So I'll move the creation into `Update` and guard it with a one-time `entanglementChecked` flag. By the first `Update`, every `Start` has run. I'm keeping the check inside `Update`'s existing `showEntanglementTrails && entangledAtom != null` condition. That keeps the flag consistent with the old behaviour, and the warning for a genuinely unequal count like the odd atom still fires only once. The comment in `CreateEntanglementTrails` can also drop the Start-order caveat.

In the test I'll make `first` point back at `second`, which starts after it. Then I'll assert that `first` gets 3 `LineRenderer` children. The odd atom should still have none and should still log the warning.